On devices set to a locale that uses a comma as the decimal separator, such as German or French, decimal values from the game's data tables, like weapon knockback and the state parameters, are misread or throw exceptions during play. Numeric config data should parse the same way on every device, whatever the system locale.

In Weapon, the knockback value sits in weaponData.Knockback as a string and goes through float.Parse with no culture argument. That happens in two places: once when a bullet is set up, where it feeds bulletScript.Knockback, and once in the hit loop, where it feeds target.Value.Knockback. A culture-less parse uses the current thread culture. Under a comma-decimal locale, "0.5" either throws a FormatException or is read as a different number, depending on the culture's group separator. The data tables are written with dot decimals, so both calls need an explicit CultureInfo.InvariantCulture.

The same pattern shows up wherever string params become floats. That includes the Param fields read in the various State classes and Util's float-array helper, which uses TryParse and so quietly yields 0 instead of throwing. I'll fix them all together. I'm leaving int.Parse calls such as AppearState's Param4 alone, since integers have no decimal separator. A useful test sets the thread culture to something like de-DE, parses a dotted knockback string, and checks that the value matches the one parsed under en-US.